Error-code enums across the app name their "no error" value inconsistently. Some use ERR_NONE, others NO_ERR, NORMAL, OK or NC. This makes result checks hard to read and easy to get wrong. Every enum's success value should follow one uniform naming, and all call sites should compare against it.

In this file, the analysis-CSV import loops check `CAnlsCsv.E_ERR_CD` and `DataPageViewer.E_ERR_CD` against `ERR_NONE`. When the value differs, they log the failure. The load loop adds the file to `wrnFileList`. The register loop clears the override cursor and logs the error, and its comment says it stops at the first failure. Elsewhere the same idea is spelled `NO_ERR`, `E_IMPORT_ERR.SUCCESS`, `NORMAL` or `OK`. A reader has to recall which spelling each enum uses. I'm standardising the success member as `SUCCESS` everywhere.

Here that only means the two comparisons now test against `SUCCESS`. The error handling and control flow stay exactly as they are. The enum definitions and every other comparison in the project have to be renamed together, or the build breaks. That includes `CMeasCsv`, `CMeasCsvLoader`, `E_STATUS`, and `E_CONN_DEVICE`, which goes from `NC` to `DISCONNECTED`. I still need to check for any place that persists or parses these names as strings. I also need to check whether any code relies on the enums' numeric values. Tests should confirm that a clean load and register still count as success and that failure codes still take the error path.